When payment lines are sent to the accounting voucher tables with the budget-department option on, the top subject holds the bare unit number, but the accounting side expects it with a "U-" prefix. Also, a successful send should plainly report success (an empty result) so callers stop mistaking it for a failure.

In this method of PayVisaToAccData, each detail row's @F_TopSubject is set when parSendBgtDepFlag is "1". It takes acmBgtUnitNo, or falls back to acmWorkUnitNo when that is empty, and writes the raw number. Otherwise it writes an empty string. The accounting side wants unit references written as "U-" plus the unit number, so I put the prefix inside the flag branch, around the whole budget-or-work-unit choice. That way the fallback value gets the prefix too, and the off-flag case stays an empty string rather than a lone "U-". After the commit, the try block falls out without returning anything. The method probably returns a message string, with "" meaning success. Falling off the end gives Nothing, which a caller comparing to "" may treat differently, so I return "" right after the commit.

The test should send a seeded payment with the flag on and check that F_TopSubject reads "U-" plus acmBgtUnitNo. A second case with acmBgtUnitNo empty should show the work unit with the same prefix. With the flag off, the field should be empty. The call's return value should be "" on success. I still need to check whether the estimate-sending path writes unit subjects the same way.